The injection rules settings dialog looks right but does not work. Clicking "Add rule" does nothing. The global-mode bypass notice and the save-error box never appear. The empty-state text does not follow the rule list. The window-title, enabled and mode fields in the rule editor do not load or save, the running-app picker stays blank, validation messages never show, and Save does nothing. No error is raised anywhere. The dialog should be fully wired to its view model again, so users can add, edit and save injection rules and see the notices and errors meant for them.

The dialog is built in code. Every binding is a `new Binding("...")` with a literal path string, resolved by reflection against the DataContext at runtime. When a path names a member the view model does not have, Avalonia logs a binding warning and leaves the target at its default. That is the symptom. Commands come out null, so the add, save and mode buttons do nothing. Boolean visibility bindings fall back, so the notice, error box and empty state misbehave. Text fields and the checkbox never round-trip.

The cause is drift between the path strings and the view model's member names. The view asks for `AddRuleCommand`, `IsInfoNoticeVisible`, `InfoNoticeText`, `ErrorMessage`, `IsEmpty`, `EditWindowTitle`, `SetModeClipboardPasteCommand`, `SetModeSendKeysCommand`, `EditEnabled`, `IsAppPickerVisible`, `AppPicker`, `EditValidationError` and `SaveEditCommand`. The names I need to match are `StartAddRuleCommand`, `IsBypassedByGlobalMode`, `BypassMessage`, `PersistError`, `HasNoRules`, `EditWindowTitleContains`, `SetEditModeClipboardPasteCommand`, `SetEditModeSendKeysCommand`, `EditIsEnabled`, `HasAppPicker`, `AppPickerVm`, `ValidationError` and `SaveRuleCommand`. I still need to check each one against the view model before trusting it. Some bindings go through helpers that take the name as a string, such as `CreateField` and `CreateModeOption`, so I have to fix those arguments too, not only the direct `Bind` calls. `IsEditModeClipboardPaste` and `IsEditModeSendKeys` already match and stay as they are.

I could go the other way and rename the view model members back to what the view expects. That would ripple into the view model's own logic, any tests that use those members, and probably other consumers. The view strings are the cheaper and more local side to fix. I could also switch to `nameof(...)` or compiled bindings, which would catch this at build time. That is worth doing later. For now I keep the literal-string style the file already uses, so the fix stays a pure rename and easy to review.

A few spots need care. The app picker binding sets `DataContextProperty` rather than a display property. If `AppPickerVm` is wrong, the nested `AppPickerControl` inherits nothing useful and all its own bindings fail with it. The error box and validation line both run through `StringConverters.IsNotNullOrEmpty`, so the visibility binding and the text binding must use the same renamed path, or the box could show while empty. The comments beside several bindings still name the old properties (`IsInfoNoticeVisible`, `ErrorMessage`, `IsEmpty`, `IsAppPickerVisible`, `AppPicker`, `EditValidationError`). They should be brought in line so they do not mislead the next reader.

The same drift shows up in other settings views: the models/storage page, the history list and pager, and the history item card. Those need the same pass against their own view models. Otherwise their save, cancel, paging and retry controls stay silently broken too.

For tests, a headless test should build the dialog with a real view model and assert that the add and save buttons get a non-null command. It should also check that setting the persist error or the validation error makes the matching element visible with that text. Toggling the bypass flag should show the notice, an empty rule list should show the empty state, and the picker's DataContext should be the picker view model. A broader guard would fail the test run on any binding-error log entry, which would catch the next rename early.